Two tests in MatchTests store the return value of StartMatch in a local `hero` that is never read. This raises unused-variable warnings and suggests the tests depend on the hero when they do not. The tests should start the match without binding that unused variable.

Both tests call StartMatch and assign the returned Hero to a local `hero` that is never used afterwards. The ConquestPoint ticket test only reads the TicketCaptureQuest from QuestManager.instance and checks EastTicketsCount. WonMatchFinishesAndLeavesForTheMainScene only calls GameManager.instance.ShowWinner(Team.West) and checks GameStateManager.Current.Type. The compiler probably warns about the assigned-but-unused locals, and a reader could wrongly expect the hero to matter in either test.

The simplest fix is to call StartMatch as a plain statement and let the result be ignored. I am not using a discard (`_ =`) because it adds nothing here. StartMatch still runs the same way, so the match setup is unchanged. The earlier setup callback that configures ticketCosts and conquestPoints stays as it is. The assertions stay the same, so what the tests check does not change. Nothing else needs to change, and no new test is needed.